The team window breaks when a "my team changed" event arrives while the player is no longer in a team, for example after leaving or being kicked. The handler still tries to read the team's type. The window should only refresh its state in that case and not fail.

OnMyTeamChange always resets mSelectTargetInfo from GetTeamTargetInfo(GetMyTeam().teamType) and then calls updateMyTeamState. The event probably also fires when the player leaves or disbands a team. At that point GetMyTeam() likely returns null or stale data, so reading teamType either throws or resyncs the target to a team that is gone. The _GroupData object already exposes IsInTeam. The smallest fix is to do the resync only when IsInTeam is true and still call updateMyTeamState every time, so the "no team" view is drawn.

I prefer this to null-checking GetMyTeam(). IsInTeam says what we mean, and it does not depend on what GetMyTeam returns after leaving. When not in a team, mSelectTargetInfo keeps its last value, which is likely what the player wants when browsing targets. I still need to check that updateMyTeamState does not itself touch GetMyTeam() while out of a team. A test should fire the event after leaving a team and confirm there is no exception, that the redraw happens, and that the selected target is unchanged.